Ranged combat has only one test today: a shot that hits the first boss and is destroyed on the ground. Nothing checks shots against minions, against the second boss ("boss1") and its health bar, or what happens to a shot that hits nothing. I want that covered. Two shots should wear a 20-hp minion down, first to 10 and then to nothing. A shot fired the other way should take the second boss to 975 and shrink its 200-wide bar to 195. A shot that misses should still exist a little while after firing and then go away on its own.

Right now the ranged test builds everything it needs inside its scene setup. It makes a "shot" prefab with a body, a 0.3 by 0.3 box and a Projectile component, then adds a RangedAttack to the hero whose projectilePrefab is that shot and whose firePoint is the hero's own transform. A second scenario needs exactly the same setup. Copying those lines would leave two versions to keep in step, so I'm moving them into a small static helper in the test class that takes the mhero. The existing test will call the helper and otherwise stay as it is.

The new scene is a wide ground (40) with the hero at the origin. The boss1 health object sits at -6 with a bar 200 wide. A minion sits at 3, tagged "Enemy" and on the "enemy" layer, with a body, a 0.6 by 0.6 box, an Animator and a xiaoguai component. That component targets the hero, has walkspeed 0 so it stays put, and starts at currenthp 20. The Animator is probably there because xiaoguai expects one. The hero starts facing right. Q seems to switch into ranged mode, as it does in the existing test, and J fires. After each of the first three shots I wait 1.1 seconds. One hit should leave the minion at exactly 10. A second hit should destroy it, and I check that with a Unity-style null comparison rather than a plain reference check, because the object is destroyed, not nulled. Then LeftArrow turns the hero toward boss1, and one shot should leave currentHealth at 975 and the bar's rect width at 195, within three decimal places.

The last part covers a miss. The hero turns right again, where the minion is now gone, and fires. Only open ground is ahead, so the shot should still be found as "shot(Clone)" after 2.4 seconds and be gone 0.2 seconds later. That pins the lifetime to somewhere between those two times, probably around 2.5 seconds, without depending on the exact value. Finding by name only works if the earlier shots really were destroyed when they hit. The final null check covers that too, since any leftover clone would make it fail.

In the world trap tests, the teardown after each hit calls Object.Destroy on the trap. The wall case uses a WallController, which probably removes its own object, so the teardown should instead hide the trap with SetActive(false), and only if it still exists. The wall test should keep a reference to the wall trap and assert afterwards that it has been destroyed.